The shared base class for all the mini-game components is named MelroTraGc, a name that is unclear and doesn't say what the class is. It should be renamed to something that identifies it as the common base game. Every game type, nested object and helper should follow, so the code base reads consistently.

Today GcGameType2a derives from MelroTraGc, and so does every other game type. Its nested LetterObj takes a MelroTraGc in its constructor and passes it to its base. The base class itself is a DrawableGameComponent holding the shared XML loading and scaling. Nothing about it needs to change in behaviour. Only its name is the problem. I'm going with GcBaseGame because it fits the existing GcGameTypeN prefix and says what the class is for. An alias or a thin subclass keeping the old name would leave two names for one thing, so I'll do a clean rename.

This is purely a type-name change, so in this file I only touch the base clause and the LetterObj parameter type. Elsewhere I have to update every reference: the class declaration and its constructor, the other game types, AnimationObject, AnimationFrame (including its doc comment), FunnyObject, the static m_CurrentGame field, and the tests that read that field by reflection and cast it. The reflection lookup uses the field name, which stays the same, but the cast must use the new type. The build compiling cleanly is the main check. The existing test that fetches the current game should still pass with the new cast.